The bounds-finding code that trims a rendered text bitmap to its inked area declares its four edge variables as zero, then assigns them again a few lines later. The zero values are never used. This is dead clutter that makes the method harder to read, and it should be tidied up without changing behavior.

In this method, leftInkedColumn, rightInkedColumn, topInkedRow and bottomInkedRow are each set to 0 and then immediately overwritten with the results of GetLeftInkedColumn, GetRightInkedColumn, GetTopInkedRow and GetBottomInkedRow. Those calls all take textBitmap, width and height. No code reads the variables between the zeroing and the real assignment, so the initial values are dead stores. I'll declare each variable at the point where its helper is called. Pairing left with right and top with bottom keeps the layout readable.

The four helpers run in the same order as before, so the result is unchanged. I'm not touching the helpers or the dilation offset logic after them. This fits the same kind of cleanup elsewhere: throwaway temporaries like padder, sColor and the string.Copy are being folded away. A test should check that the cropped texture bounds for a sample bitmap match what they were before the change.